Two geometry round trips give wrong results. Converting a yaw/pitch/roll to a matrix and back only reliably recovers the angles one axis at a time. When all three angles are nonzero, the angles that come back are wrong. Separately, asking for the rotation that takes one vector onto another breaks when the two are parallel. Vectors that point the same way but have different lengths, or that point in opposite directions, produce a NaN matrix rather than a usable rotation. Both operations should behave correctly for these inputs, and the tests should cover these cases so they cannot regress.

The existing round-trip test converts one angle at a time: yaw 0.5, pitch 0.5 and roll 2.5 each on their own. With only one nonzero angle, most cross terms in the quaternion-to-angle formulas vanish. A mix-up between which formula feeds yaw and which feeds pitch, or a wrong sign in a denominator term, can probably slip through that way. The quaternion helpers are being corrected so that pitch uses a clamped Asin and yaw and roll use Atan2. The documented ranges become pitch in [-π/2, π/2] and yaw and roll in (-π, π]. A test that can catch this needs all three angles nonzero at once. I'll replace the per-axis checks with one combined case of yaw -1, pitch 0.6 and roll 2. Pitch stays inside the Asin range, roll goes past π/2 so its wider range is exercised, and yaw is negative so the sign handling is checked as well.

For CreateRotateFromVector1ToVector2, the current code only short-circuits on NaN or exact equality. Any other parallel pair has a zero cross product, so Normalize produces NaN. The fix returns identity when the cross product is zero and the dot product is positive. When the dot product is not positive, the fix instead rotates a half turn about an axis perpendicular to vector1, picking a helper axis based on whether |X| exceeds |Z|. The angle for that half turn relies on AngleBetweenVectors now clamping its ratio into [-1, 1], so Acos cannot go NaN from rounding.

The tests should pin down two things. First, (1,0,0) to (3,0,0) returns exactly Matrix.Identity, which the early return guarantees. Second, mapping (0,1,0) to (0,-1,0) and applying the result to (0,1,0) lands near (0,-1,0). This uses Near rather than exact equality because a π rotation leaves rounding residue. For that input |X| is not greater than |Z|, so the helper axis is (1,0,0) and the cross product is nonzero.